The analytics configuration screen can fail while loading a camera that reports ONVIF analytics-configuration support but has no firmware handler for it. Such a camera should instead load cleanly, taking the same path as a camera without analytics support rather than throwing.

Right now the load path asks `_onvif.HasAnalyticConfigSupport()` and, if that is true, calls `CameraFactory.CreateFirmware(_onvif)` and goes straight on to `firmware.GetRules()`. Nothing checks what comes back from the factory. If it yields no firmware for an unrecognised model, which is probably possible, the `GetRules()` call throws. To fix it, I will compute `firmware` up front, null when ONVIF support is missing and the factory result otherwise. The single branch then tests `firmware.IsValid()`, which is probably the project's null check. I prefer this to nesting a second null check inside the existing `if`, because that would need a second fallback path. With one condition, "no ONVIF support" and "no firmware" share whatever the code already does when the branch is skipped.

The file also refers to a `Utilities` name. Probably both `Broker.Common.Types` and `Broker.AnalyticsConfig.Types` expose one, so I will alias it to the AnalyticsConfig version, as the extensions file also does. A test should check that a camera with analytics support but no matching firmware loads without throwing and has no rule items. A Unity camera should still list its rules.